Exporting the storyboard does not honour the export panel. The style, picture format and all-or-range choices made with its toggles seem to have no effect: the export keeps using the old defaults. The exported pages also come out in the wrong order. Shots are not laid out by their MirrorText numbers, and the exported picture files do not follow page order either. Users need an export that matches what they picked in the panel, with pages in storyboard order. Otherwise the output cannot be handed on without being checked and fixed by hand.

PreView keeps its own static fields, mExportStyle, mExportPicturetype and mExportAllorRange, with the defaults StoryBoard, JPG and All. Its comment says the export panel sets them before ExportFormat runs. The panel's toggle groups (ExpStoryBoardType, ExpPictureType, ExpAllOrRange) probably write to PublicAttribute's export settings instead, which would leave PreView's copies at their defaults. I still need to confirm that. I would rather not add a second write from every toggle. I want a single source of truth, so I will turn the three fields into static properties that read PublicAttribute. Its enums are different types from PreView's. I map the style by name with Enum.Parse, and I cast the picture type and the range by value. The casts only work if the underlying values line up, so I need to check those enums. The picture type keeps a setter that writes back, because code probably assigns it. Any code that assigns the style or the range would stop compiling, so I need to look for such assignments.

The shot order problem is in how m_BeanTransList is filled. The code already builds a sorted copy, newDict, and uses it to set sibling indices. But the list is then filled by enumerating m_BeanTransDic, so pages follow that dictionary's own enumeration order. Since index k in the paging loops refers to this list, I fill it from newDict instead.

The captured pages are written to Constant.CATCHPATH_CAPTUREALL under TimeStamp.GetTimeStame() names. They are read back in whatever order Directory.GetFiles returns, and the output index j follows that order. I will name each file by its page number zero-padded to four digits and sort the listing. Padding makes an ordinal sort equal to a numeric one up to 9999 pages. Because every path shares the same directory prefix, sorting the full paths is enough. Page numbers also avoid two captures getting the same timestamp name. One thing still needs a look: whether the cache is cleared between exports. Leftover files from a longer earlier export would still be picked up, since every file there is processed.

A test should set the export panel's toggles to a non-default style, PNG and Range. It should then check that PreView reports those values, and that exporting a storyboard whose shots are out of MirrorText order produces pages and files in MirrorText order.